The automatic boundary monitors that the Fluent proxy builds for flows still use the old monitored-variable names (mass flow, normal speed) from the boundary-monitor contract. The contract's variable set has probably been brought in line with the names Fluent reports, so these references no longer match it. Inlet and outlet monitors should use the current variables, which are mass flow rate and velocity magnitude, with pressure and total pressure as before. Monitor names should follow from those variables. Without this, the proxy cannot build against the contract, and the monitors it creates do not match what the solver reports.

Today the flow-monitor helper picks monitored variables by direction and flow specification. For an outlet with a mass-flow specification it monitors MassFlow and Pressure. With a normal-speed specification it monitors MassFlow and NormalSpeed, and with a pressure specification it monitors NormalSpeed and Pressure. Inlets follow the same pattern, with TotalPressure alongside NormalSpeed in the normal-speed case. Every monitor is a Halt on the boundary, and its name is "Auto" plus the variable's ToString(). The variable therefore sets both what Fluent watches and the label the user sees.

The reason for the work is that the set of monitored variables in the contract is being renamed. The wall, interface and other monitor helpers move the same way: StaticPressure becomes Pressure, WallTemperature becomes Temperature, and ConvectiveHeatFlux becomes HeatFlux. In this file, the MassFlow references become MassFlowRate and the NormalSpeed monitor references become VelocityMagnitude. Pressure and TotalPressure are already the right names and stay as they are. Flow.FlowSpecificationType.NormalSpeed is a flow specification, not a monitored variable, so the case labels stay as they are.

I am doing a plain one-to-one substitution and leaving the helper's structure alone. I am not adding a mapping layer between old and new names, because the proxy has no reason to keep the old vocabulary alive. Because the name comes from ToString(), the generated names change automatically, for example to "AutoMassFlowRate". The comment above the naming line quotes the old name, so I am updating it to match. I am not changing how names are formed here. The comment records that two outlets with the same variable share a name, and that observation still holds after the rename.

The one point that needs care is meaning. Normal speed and velocity magnitude are not the same quantity in general. On a boundary where the flow is roughly normal they should track each other closely enough for a convergence halt. Someone should still confirm that VelocityMagnitude is the intended replacement and not a dropped variable. The rest of the proxy also needs a check for remaining uses of the old enum members: the Fluent command or journal translation that turns a MonitoredVariableType into solver text, and any code that matches monitors by their "Auto…" names.

A test should build an inlet and an outlet for each flow specification and check that the monitors come back in order with the expected variables. For example, an outlet with a mass-flow specification should give MassFlowRate then Pressure, and an inlet with a normal-speed specification should give TotalPressure then VelocityMagnitude. The test should also check that each name equals "Auto" followed by the variable name, and that every monitor carries the convergence criterion it was given as a Halt target on the boundary location.